On the discount/PIN step, pressing Next does nothing when a PIN is required and the user has entered one. The flow only moves forward when no PIN is required. A user who fills in the required PIN should be able to continue to the next step.

In the mNextLinear click handler, the `_pinRequire` branch shows a toast and returns if mCodeTxt is empty. If the field is filled, that branch simply ends. The call to newState.onDiscountNextButtonClick(_currentState + 1, discount, pinCode, hasPinCode) sits only in the else branch, so it runs only when no PIN is required. That is why a filled-in required PIN leaves the user stuck. The existing comment even describes this as the branch's behaviour.

The smallest fix is to drop the else and make the call unconditional after the check. The empty-field guard still returns early, and every other path advances. I keep the note that discount and pinCode stay null and hasPinCode stays false unless the confirmation dialog's positive button was pressed. That now applies to both paths. Whether the downstream handler expects a null pinCode when a PIN is required needs a look. A test should pin three cases: required with an empty field toasts and does not advance, required and filled advances, and not required advances. I also remove the unused Android.Annotation import.